On the bill-type customer screen (CSP33), a new grid line whose customer code is refused because that customer is already on the bill type does not behave consistently. When the user leaves the line with Tab or Enter, the refusal should be reported with a message naming CUST_CODE. The new line should stay focused so it can be corrected, and Esc should drop it without leaving a stray row. Today this path has no test, so it can regress unnoticed.

The screen's grid validates a new line when focus tries to leave it. If the customer is already listed under the selected bill type, that line has to be refused. The user needs to be told why, focus should stay on the new-item row, and cancelling should leave the grid exactly as it was. Tab and Enter probably reach the row-leave logic through different key paths, so each can behave differently. One might report the refusal while the other silently commits, or swallows the message, or moves off the row. I want both keys covered, not just one.

I pin this down in GridTests with data set up directly. A customer GKC1 is created, and a bill type GKT is inserted already holding GKC1 as item 1. The form is shown and GKT is selected in LueBILL_TYPE. For each of Tab (9) and Enter (13), the test adds a line through the navigator's "+" button, types GKC1 and sends the key down while capturing messages. It asserts that a message mentions CUST_CODE and that FocusedRowHandle is still NewItemRowHandle.

Two Esc presses follow: one leaves the editor and one cancels the new row. After that the grid must show exactly one row, the original. Looping twice on the same form also checks that the first refusal leaves no state that changes the second. Any fix needed in the form's validation handlers still needs a look once this test runs.